Tidy up NotificationsData by removing single-use temporary locals that are assigned once and then used on the very next line. These are the error message string, the found TutorialNotification object, and the video gem count. This makes the code shorter and easier to read without changing behaviour.

Three places in NotificationsData store a value in a throwaway local and use it only once, right after. In the failure callback, the "Execution failed : " message goes into a string that is only logged. When the tutorial is completed, GameObject.Find("TutorialNotification") goes into a variable that is only passed to Destroy. In the videoGems branch, p.GetInt("gemCount") goes into a local that is only copied into the videoGems field. Each of these can be written as one inline expression.

Inlining keeps the order of evaluation and every side effect the same. The same text is logged before the early return. Destroy gets the same Find result; passing null is probably harmless, but that was already true before. videoGems gets the same value before the videoGemObj null check. No other code depends on these locals because they are scoped to their blocks. No new behaviour needs a test, but existing flows such as tutorial completion and the video gem reward should be spot-checked to confirm nothing changed.